When a placeholder image is added to a report and then deleted while the caret is back in the text, the context menu's frame row fails. It expects a selected frame, but none is selected. Deleting the image in this situation should just work, and the wrap buttons should stay as they are. A regression test should cover this.

UpdateWrapButtons in the report generator's context menu calls this._textControl.Frames.GetItem() and uses the result right away to decide which wrap button counts as in line. The frame row follows the frames' layout, so it runs when an image is removed. If the caret has moved back into the text, GetItem() probably returns null because no frame is selected, and the method then dereferences null. The simplest correct fix is to return early when the frame is null. With nothing selected, the row has nothing to reflect. I prefer this to guarding each later use of the frame, or to inventing a default wrap state that could mislead the user.

The test builds a MyTextControl with the "Job" entry point, a FieldManager and a ContextMenuReport, sets the text to "Offer", and creates a context image field at position 0. It then moves the selection to the end of the text and removes the image. It asserts that Images.Remove returns true and that Images.GetItem for the field's ID is null afterward, so the removal goes through without the frame row failing.